In `TimeMove`, the parameter `num` does not say what it is for. It actually selects which entry in `timeTexts` gets the chosen month and day. Rename it so its purpose as an index is clear to anyone reading the method or its callers, and keep the method's behaviour exactly as it is.

`TimeMove(RectTransform rect, int num)` checks `isOpen`. If the `timeChose` picker sits just below `rect` (the rect's y minus 20), it writes the month and day strings at position 3 of `monthList` and `dayList` into `timeTexts[num]`. It then scales the picker to zero on Y and clears `isOpen`. The only use of `num` is as an index into `timeTexts`, and the name hides that. Renaming it to `index` makes the call site read as "which time text slot". The type stays an int so nothing breaks.

This is a rename of one parameter within a single method. The signature and the positional call sites stay the same, so nothing else needs to change. Callers passing the argument by name would break, and I should probably search for that, along with any inspector or UnityEvent bindings that reference the parameter. No behaviour change means no new test is needed. An existing check that selecting a time updates the right `timeTexts` entry should still pass as it is.